The quest part of the player save needs to keep up with the rest of the player code. Other parts now subscribe to shared refresh signals, so quest code must fire those signals the same way, or UI and skins stop redrawing after a quest finishes. Reward effects need to say whether their position is in screen or world space so the currency popup lands in the right spot. Loading a save that names quests no longer in the data should quietly skip them.

Today player_quest loads its doing and done lists by calling data.ins.quest.Get_Quest_Element with just the key, and already skips null results. It pays rewards with player.ins.currency.Adds(quest.reward, effect_pos) and triggers redraws by calling Refresher.UI() and Refresher.Skin() directly, both in the deferred reward action and after a quest is set as doing. The other player parts now register on Refresher through AddListener and fire it with Invoke. That suggests the refresh members are event objects rather than plain delegates, so the direct calls here probably no longer compile.

I mean to change the call sites and leave the logic as it is. The lookups get a second argument of false. My guess is that it turns off a warning or error for a missing key, since a stale save is expected and the null check already deals with it. player_inven does the same for items. The reward call passes false for the world-position flag, because effect_pos here is a screen position, as it is in player_mail and player_record_element. Every UI and skin refresh becomes an Invoke.

Two things still need a look: the exact meaning of the lookup flag in the quest data class, and whether Adds gives isWorldPos a default. A test should load a save holding an unknown quest key and check that it is dropped without errors. It should also finish a quest and check that the reward lands, the effect shows on screen, and the UI and skin listeners both fire.